The email address options dialog does not compile where it reads localized strings: the duplicate-address warning and the default file name for XML import and export. The same thing happens in several other dialogs and panels. These strings need to come from the project's localized resource class again, so the dialog builds and shows the right translated text and file names.

In EmailAddressOptionsDialog the code reads strings through a bare `Resources`: the warning text set when `storedAddresses` already holds the entered address (case-insensitive), and the file name passed to `FileDialogHelper.ShowLoadXmlFile` and `ShowSaveXmlFile`. The class is a WPF window partial class. Inside it, the simple name `Resources` probably binds first to the inherited `FrameworkElement.Resources` property, which is a ResourceDictionary, and not to the generated `Scan.Properties.Resources` class. So members like `EmailAddressOptionsDialog_ExportFilename` cannot be found. Static helpers such as the path-tag extensions have no such member and can keep the plain name with `using Scan.Properties`.

I will write `Properties.Resources` at each use. That probably resolves through the enclosing `Scan` namespace and makes it clear which type is meant. A type alias would also work, but the qualified name is the smallest change and needs no new import. The same fix goes into SizeOptionsDialog, EmailSettingsDialog, TopPanel and the position panel. Any other control code-behind that uses a bare `Resources` still needs a check. To confirm the fix, the project should build. The duplicate-address case should show the localized warning and disable `SaveButton`. Import and export should offer the resource-defined default file name.